Converting a BOM to packages has two faults in the part-tree builder. First, if any BOM path has no entries, the breadth-first loop never finishes. That path never adds to the finished-path count, so the count never reaches the total and the loop has no other exit. Second, the manufacturing-to-enterprise mapping is built from the first source BOM and not from the path being processed. This can also throw a duplicate-key error. Both faults should be fixed so that conversion finishes and every path is mapped correctly.

Today `count` is set to `_dataBoms.Count`, and the `for (i = 0; ; i++)` loop exits only when `temp == count`. A path with no entries never increments `temp`, so one such path keeps the loop running forever. Skipping empty paths inside the loop would not fix this, because the total would still include them. The simplest fix is to count only the paths that can finish, `_dataBoms.Count(p => p.BomPaths.Count > 0)`, and to update the comment to match. The builder in the other file has the same shape with `totalBomPathCount`, so I am making the same change there. I am also making its `MakeDataBoms` result fall back to an empty list, so that `Count` has something to work on.

In the branch that hangs `item.BomPaths[1]` under the new part, the mapping condition reads `sourceBoms[0].BomPaths[1]` even though it runs once for each matching `item`. It also checks `ContainsKey` on F2125 but then calls `Add(partNo, partNo)`. When a second path passes the check, the same `partNo` is added again and the call throws. I am changing the test to use `item.BomPaths[1]` and to check `ContainsKey(partNo)`, so the check and the add use the same key. Once the key is present, later paths add nothing to the mapping. Tests should cover three cases: a BOM that includes an empty path, where the tree still builds and the loop ends; several paths under one part, where no exception is thrown and there is a single mapping entry; and a path whose own F2125 differs from what the first source BOM holds.